Several configuration defaults carry trailing comments that point only at tracker numbers, such as "(#5093)" on the 40 F auxiliary heat cutoffs and "#6312" on the pre-heat COP. Those numbers mean nothing to someone reading the code, and the surrounding comments already explain each value. The source should read on its own, without these bare ticket references.

In this air-system configuration, HeatSys.AuxHeatUpperCutoff and SplitSystem.AuxHeatUpperCutoff are both set to 40, each with a "cutoff 40F (#5093)" comment. PreHeat.DesignPower is 4.2f with "// #6312" attached. The block comments above these lines already say why the values are what they are: aux heat is allowed only below 40 F, the two cutoffs must stay in step, and the design power is a COP, so DesignPowerUnits has to match. The ticket numbers add nothing a reader can use. I plan to drop the numbers, keep "cutoff 40F" as a short unit note, and leave the explanatory comments untouched. Replacing the numbers with paraphrased ticket text would only repeat those comments.

Every value stays the same: both cutoffs remain 40, DesignPower remains 4.2f, and the units stay DP_COP. No behaviour changes, so no new test is needed beyond the existing suite still passing. I am doing the same cleanup in the sibling terminal-unit and sizing config, where no nearby comment explains the value, and in the polygon-orientation check, where the nearby comment already carries the meaning.